In the scalper's info panel, the cell in the third position of the lower row (infoCell6Rect) is twice as wide as the other half-width cells beside it. It spans into the area meant for the next cell, so the two overlap and text or hit-testing there goes wrong. That cell should be the same half width as the cells around it.

The lower row of the info panel is split into half-width slots of wideFieldsWidth / 2. infoCell4Rect starts at infoPanelRect.X and infoCell5Rect at X + wideFieldsWidth / 2. infoCell6Rect starts at X + 2 * wideFieldsWidth / 2, and infoCell7Rect starts at X + 3 * wideFieldsWidth / 2. The problem is infoCell6Rect's width, which is 2 * wideFieldsWidth / 2. That makes it a full wideFieldsWidth, so it runs over the whole of infoCell7Rect's slot. It looks like the multiplier from the X offset was copied into the width by mistake. I am setting the width to wideFieldsWidth / 2 to match infoCell4Rect. I am not computing it from a Right edge the way cells 5 and 7 do, because cell 6 does not end at a header boundary; cell 7 already handles the leftover pixels up to infoCell2Rect.Right.

The settings capture layout elsewhere has the same copy slip in settingsGroupMarketActionsCapture, and it gets the same fix. A test should check that infoCell6Rect.Right equals infoCell7Rect.X and does not cross it. Odd values of wideFieldsWidth are worth including, to confirm that integer division leaves no gap between the cells.